The timesheet module lets users record hours, but there is no way to report on them. Managers need to save report settings: a period (last week, or a custom range of days), whether only published records count, filters on resource pools, accounts, containers and tasks, and an ordered set of groupings by pool, account, container and task. They need to list, open, edit and delete those saved settings. They also need the resulting hours, grouped and summed per day and in total, returned to the client and downloadable as an Excel workbook, so time spent can be reviewed without reading raw records.

The timesheet service in this namespace handles records and their publishing status today, but nothing reads them back as a report. There is a TimesheetReportSettings entity with groupings, types and filter reference ids. The web layer has a TimesheetReportSettingsModel and a settings service that lists reports, pools and projects for the client. What is missing is the core side: create, read, update and delete for the settings, and the computation that turns settings into grouped hours. I also need string keys for the custom period type, the by-day columns type and the pool, account and container grouping types. I will put them in Names and match them to the client keys, such as "dalnono.timesheet.report.customPeriodType", which the web model also uses.

For the settings themselves I mostly delegate to TimesheetReportSettings.ExpandSet, ExpandedFind, Create and Edit. A missing id throws ObjectNotFoundException. Period dates go through ToTimesheetDateTime before saving, because the store takes UTC dates only and should keep days the same way records keep them. Delete has to remove the owned groupings first. So I load the settings with Include on groupingRef and remove each grouping, and deleting an unknown id simply returns.

The report is one shared builder, BuildReport, so that the data call and the Excel export cannot drift apart. The period is either the custom begin and end, or the previous Monday-to-Sunday week relative to the request time. I compute that week as today minus ((DayOfWeek + 6) % 7) days, minus seven more. The date range is filtered in the database query. The published flag, the account, target and pool filters run in memory, and so does the container filter, because the container comes from a model fact (Container.ContainerObject) per target. Those lookups are cached in a dictionary to avoid repeated fact lookups. An empty filter means "any". With only one end of a custom period set, the other end is left open.

Columns exist only for the by-day type. Then there is one column per day from begin to end. If a bound is missing, the earliest or latest record date stands in, and with no bound and no records there are no columns. Totals mode has no columns, just totals. Groupings are ordered by descending groupingOrdinal, so the highest ordinal is the outermost level. FillReportGroup recurses and sums TotalHours per day and overall. It sorts children by title, ignoring case. A record whose account belongs to no pool gets a null key and null title under pool grouping; I keep it as its own group rather than dropping hours. An account in several pools is counted under the first matching pool only.

The export opens its own query context, since it is called outside a request, and reads the author from the Excel properties. It writes a header row, then walks the group tree depth-first with an explicit stack. Each group becomes a row with its grouping's localized label, title, daily values and total. A final totals row closes the sheet. This needs new resource strings in TimesheetReportResources and PlatformResources.TimesheetReport.

A web test should create records across pools, accounts and tasks, then save settings with by-day columns and nested groupings. It should assert that each day's sums and the totals match at every level, that the outermost level follows the highest ordinal, and that the filters and the published-only flag exclude the right records.